Once a peer is P2P-verified, the service accepts its data packets only from the exact endpoint the verification happened on. In practice the two sides can verify each other over different paths. One side may settle on the peer's public endpoint while the peer sends over the LAN. When that happens, the peer's traffic is silently dropped even though the peer is verified. Packets from a verified peer should be accepted whether they arrive from its verified endpoint, its public endpoint or its LAN endpoint. A test should cover the case where the verified path and the sending path differ.

In the receive loop, a packet of at least 20 bytes is taken only when some peer has IsP2PVerified set and the remote address equals that peer's P2PVerifiedEndpoint. Only then is the source IP read from bytes 12–15 of the header and looked up in Peers. The trouble is that verification is per side. Our side may record the peer's public endpoint as verified while the peer verified us over the LAN and keeps sending from its LAN address. Those packets fail the equality check and are dropped.

The fix stays narrow. The peer record already knows its PublicEndpoint and LanEndpoint, so I widen the filter to accept a remote that equals any of the verified, public or LAN endpoints. The IsP2PVerified requirement stays as it is. I don't want to drop endpoint matching entirely and trust only the source IP inside the packet. That would accept traffic from addresses the peer never announced. Limiting the match to endpoints the peer itself advertised, or was seen at, keeps the filter meaningful. A null LanEndpoint or PublicEndpoint just fails Equals, which is fine.

The existing test registers the fake device with 127.0.0.1 and port 0 as its LAN endpoint, so it can't exercise a LAN path. I need the registration to announce ctl.LocalIp together with the UDP client's real port. Then the LAN endpoint the controller stores for the peer is a real address the client can send from, not just 127.0.0.1. I capture that port once as udpPort and reuse it in the existing assertion on P2PVerifiedEndpoint.Port.

After verification succeeds over the public path, the test should send an IP packet from the fake peer's VIP to ctl.VirtualIp to the controller's UDP port on its LocalIp. That way the packet probably arrives from the LAN-side address rather than loopback. It should then assert that OnRemoteDesktopPacket fires for the peer within a timeout. The rest of the test, including the later subnet re-registration, carries on unchanged.